Several small faults make the view model behave badly during runs. The remaining-time estimate drops hours, so a run with an hour and five minutes left reads "05:00". Reselecting the same model adds another listener each time, so progress updates fire repeatedly. Sub-models that are no longer current, or whose model was closed, can still overwrite the displayed iteration. Closing the save-confirmation dialog by any means other than Yes or No crashes the app. Progress should show total minutes, follow only the current sub-model, and treat a dismissed dialog like No.

Today the remaining-time message formats estimatedTime.Minutes and estimatedTime.Seconds. Those are components, so any whole hours vanish, and a long run looks nearly finished. I'll print the whole minutes, (int)TotalMinutes, alongside Seconds, so 1:05:00 reads 65:00. Switching to an hours:minutes:seconds format would also work, but it would change the look of the message. Keeping the mm:ss shape and letting the minutes grow past 59 is the smaller step. Seconds is still a component, which is correct in this pairing.

In the CurrentHivModel setter, PropertyChanged on value.CurrentHivSubModel is subscribed on every assignment. Reselecting the same model stacks handlers, and the RunCurrentIteration forwarding then runs once per subscription. Removing the handler just before adding it keeps each sub-model to a single subscription. Sub-models that were current earlier, or belong to a closed model, stay subscribed, because the setter never unsubscribes from the previous value. Rather than track the old value, I'll have the handler ignore any sender that isn't CurrentHivModel.CurrentHivSubModel. It also checks CurrentHivModel for null, so a closed model can't raise a null reference. Those stale subscriptions are left in place; the guard only makes them harmless.

The save prompt casts messageBox.DialogResult to bool. If the window is closed some other way, DialogResult stays null and the cast throws. Comparing it to true makes a null result behave like No, and nothing is saved. Other files are changing alongside this: the collection's item subscriptions, the run command's CanExecute, and run-error reporting. Those don't affect this file's logic. Tests should check four things: a 65-minute estimate renders as 65:00; selecting the same model twice gives one forwarded update per iteration change; an event from a non-current sub-model leaves RunCurrentIteration unchanged; and a dialog closed with a null result saves nothing and does not throw.